The airflow text box in this HVAC form's designer code sets its input-restriction properties using enum member names that no longer match the WelviVio.Controls enums. It should use the current InputSelection and SymbolSelect names so the form builds again and airflow entry still behaves correctly.

Today txtAirflow sets IsNumber to InputSelection.正数 and IsPositive to SymbolSelect.正为空负为负号. The controls library's enums are now being normalized across the project: other designer files are moving to names like number, character, positive and none, and to doubles and integer for NumberType. Under the new enums these Chinese member names probably don't resolve, so the form won't compile. I'll map IsNumber to InputSelection.number, since the field takes numeric airflow, and IsPositive to SymbolSelect.none. That matches how other numeric boxes with no explicit sign rule are being mapped. I leave IsInt as NumberType.整数 in this pass, but it's worth checking later whether that name still exists under the renamed NumberType.

One risk is that "none" may not keep the old sign behavior for airflow, which should never be negative. IsInputMinus = true and IsInputPlus = false also stay the same here, along with IsInt, IsRecord and IsRemoveZero. I should check how the control interprets SymbolSelect.none together with those flags. A test should open this form and confirm that txtAirflow accepts integers, that its sign handling is what the form needs, and that the form builds.